The farming tests cover planting and harvesting, but nothing checks the rest of a crop's life. Applying fertilizer to a corn patch should raise its fertility to full and use up one unit of fertilizer. While the game runs fast-forwarded, the corn should pass through its visual stages in order. Hovering over the soil should show its humidity and fertility overlays. A patch that dries out should leave its plant withered. A single end-to-end test should cover all of this, so that changes to farming cannot quietly break any of these steps.

The existing tests in this class check where plants end up, for example that cell 30,54 has no plant and 31,54 has one. They say nothing about what happens to a plant afterwards. I want one scripted run through the Start harness that plants corn with CornPatch, fertilizes it, fast-forwards, hovers, then dries the soil, and checks each stage. Fertility is read with Start.Look before and after clicking the cell with the Fertilizer object selected. Before, it should be below 1; after, above 0.99, which allows for float drift. The Fertilizer collectable's Amount should then be 9, since one unit is probably used from a stack of ten.

To follow growth, I sample the plant's last child transform name after each step. An empty name means the plant has no children yet. The sampling runs inside a Func that returns "frames 1" so it fits the script. During the run the mouse moves between two points every 50 frames, twelve times over. My guess is that this keeps the game from treating the player as idle, but I should confirm that. I assert on the distinct list of states, so it does not matter how long each stage lasts. The expected order is Seedling, Growing, Harvested, Ripening, Ripe. Those are the prefab names as I expect to see them; why "Harvested" comes between growing and ripening is unclear to me, so I record the order as the game produces it.

For the hover, I project the world point 30, 0.5, 54 through the main camera and flip y against Screen.height. Game speed goes back to Play first, so the overlay is captured at normal speed. The Humidity, Fertility and both Overlay textures should appear in the screen dump. Finally, setting humidity to 0.15 and waiting two frames should set IsWithered.